On Android, trading results posted through the app-wide notification panel never show up on the main screen's panel. Posting a result such as "Buy 1 lot / Filled" should make that panel visible with the result's title, as it does on other platforms.

The main activity exposes a NotificationPanel that starts Gone. It should become visible when anything calls ShowTradingResult on the singleton INotificationPanelViewModel. On Droid, the container probably cannot build that view model, or something it depends on, because nothing registers an ICurrentCultureService there. I still need to confirm that chain. The culture is the phone's locale, so the simplest fix is a Droid implementation that returns Locale.Default.ToLanguageTag(). Its CurrentCultureChangedEvent is a main-thread event that nothing raises yet, because the app has no language picker. I register it as a single instance next to DroidThemeProvider. I prefer this to a stub in the view model, which would hide the missing dependency.

The container test that counts registrations in the Mobile.Droid namespace has to go from 35 to 36. The new start test pins down the behaviour. It starts the activity, asserts the panel is Gone, and posts a result through the resolved singleton on the UI dispatcher, waiting for it to finish. It then asserts that the panel is Visible and that notification_title reads "Buy 1 lot".